The quantitation data set has several problems. Its tables are not guarded: nothing stops code from editing the result tables directly, and Batch edits made outside the command path go unnoticed. Looking up a compound's calibration levels while resetting expected concentrations matches rows from every batch, not only the current one. The retention-time window check never recognises windows given in minutes. Renumbering samples by acquisition date can also trip constraints. The result tables should change only through the data set itself, lookups should stay within their batch, and the minutes units should be honoured.

ConnectTables(bool connect) has an empty body today, so none of the tables is hooked up. The helpers ConnectEditableTable and ConnectNonEditableTable exist, and their names suggest the intent. Samples in Batch are edited and removed through commands such as CreateSetColumnCommand and CreateDeleteRowCommand, so Batch is the editable table. TargetCompound, TargetQualifier, Calibration, Peak and PeakQualifier hold results that only the data set itself should change. I am connecting Batch as editable and the five result tables as non-editable. I need to confirm what each helper subscribes to. Probably the non-editable one rejects any change made while SelfChanging is false.

That guard affects AddSamplesSortByAcqDate. Renumbering the samples re-keys result rows in the non-editable tables, which is a legitimate change by the data set itself. The method therefore has to raise SelfChanging around the work. I save the previous value and restore it in the finally block, so that a nested caller that already set it is not reset. AssignSampleID also re-keys child rows before their parent, so a foreign-key constraint would fail partway through. I am turning EnforceConstraints off for the whole operation and back on in finally, once every row holds its new id. If the ids end up inconsistent, switching constraints back on will throw. The throw happens inside finally, before SelfChanging is restored, and that ordering needs a look. Tests should cover sorting by acquisition date across several samples, with peaks and calibrations attached to them.

The expected-concentration reset calls Calibration.Select with only "CompoundID=" and the compound id. Compound ids repeat across batches, so levels from other batches leak in. I am adding SchemaConsts.BatchBatchID with batchId to the filter, joined by AND, since batchId is already in scope there. A test should use two batches that share a compound id but have different levels, and check that only the current batch's level sets the concentration.

The retention-time branch compares RetentionTimeDeltaUnits to RTRecognitionWindowUnits.Units.ToString(). Elsewhere the units are now written as RTRecognitionWindowUnits.Minutes, alongside percentOfRT. With the current comparison, the left and right deltas are never taken directly as minutes. I am comparing against Minutes, and I should check the remaining users of the enum for the same mismatch. A test should set the units to minutes and confirm that the window equals the deltas, not a percentage of the retention time.